When a site is saved with a gauge parity chosen on the site screen, nothing checks that the choice is kept. The screen's word (for example "Odd") should read back unchanged in the site details. The poll-gauge lookup should return the single letter the engine's ATGConnection reads ("O"). Otherwise polling may fail silently.

The SiteValues helper builds the array passed to SaveSiteInfo. Today every gauge-related slot after the "2", "3" pair is an empty string, so the parity a user picks is never saved in the test. The round-trip test checks the connection details it reads back (the COM port and show password), but nothing about parity. That leaves two places that could drift apart without notice: what the site screen stores and what stp_GetSiteGaugeInfoToPollGauge hands the engine.

I'll put "Odd" into the slot that I believe maps to gauge parity, the twelfth of that run of values, and leave the rest alone. The existing test then pins both ends. It asserts that details["GaugeParity"] reads back as "Odd", and that the Parity column from the poll-gauge procedure for site Z71 is "O". I'm checking the letter, not the word, because that is the form the engine's ATGConnection consumes. If the translation lives in the procedure or in the save path, this catches either one breaking. I still need to confirm the slot position against SaveSiteInfo's parameter order. I also need to confirm that the procedure's parameter really is spelled @vSiteID.